The category menus in the main window (the tray "category" dropdown and the in-window category menu) build their click handlers with a redundant extra copy of the category name and an outdated comment. That clutter should go, and clicking an item must still switch to exactly that category.

Both loops that fill the category menus, the tray one feeding _trayCategoryItem.DropDownItems and the WPF one feeding MenuCategory.Items, copy cat into a local capturedCat before wiring the Click lambda to SwitchCategory. That is the old guard against closures sharing one loop variable. If cat is declared fresh on each pass, which is probably the case here (most likely a foreach over the category names), each lambda already gets its own cat, so the copy and its comment are noise. I'll pass cat straight into SwitchCategory in both places. The same pattern sits in the matching menu-building code elsewhere and should be simplified the same way so the two stay consistent.

The one real risk: if cat were ever declared outside the loop, or the loop were a for over a shared variable, dropping the copy would make every item switch to the last category. I need to confirm the loop header before removing it. A test should build the menu with several categories, click each item, and assert that SelectedCategory ends up as that item's category and not the last one.